The geometry and routing helpers use many names for the same few operations. Finding a block's range settings by kind is spelled differently from file to file, and the shape tests mix "crosses", "overlaps" and "intersects" with no clear rule. Callers cannot tell whether two names do the same thing, and mistakes creep in easily. Give each operation one agreed name and make every call site use it: the visibility checks, the crossing checks and the route-building code. Routing and label visibility must behave exactly as before, with the same tolerances and null handling.

Right now this file's visibility check reads a block's range settings with `FindBlock( SharedKindP.KindN )` and tests `?.Context.IsValid == false`. Elsewhere the same lookup is called `GetBlockRangeSettings`, `FindRange`, `FindSetting` or `FindRangeSettings`. They all mean "find the settings for this kind on this block". I want a single name, `FindByKind`. Every caller has to use it, because the other spellings are going away.

The predicates are the bigger source of confusion. This file defines extension methods named `Crosses` on `ElementNode` and on `ShapeGroup`. Inside those methods, calls on the pieces themselves also say `Crosses` or `Overlaps`: `link.Crosses`, `label.Crosses`, `edge.Crosses`, `child.Crosses`, `label.Overlaps` and `edge.Overlaps`. A reader cannot easily tell the node-level test from the primitive test beneath it. Sharing a name with the surrounding extension methods also probably makes overload resolution harder to reason about. So the primitive tests become `Intersects`: on `Style.Links`, on `Labels4` (against the cursor, the edge segment and the connector), on `SelectedEdges` against the cursor, and on the group children. The node-level and group-level methods keep the name `Crosses`. In the route code, the route-versus-nodes and route-versus-brush checks move from `Overlaps` to `Crosses` to match.

I am keeping `edge.Overlaps` for `SelectedEdges` on purpose. The selected edges are probably a different kind of object, and for them an overlap test is a separate operation, not another spelling of intersection. Folding it in would be a change in behaviour, not a rename. So `Labels4` gets `Intersects` for the edge segment and the connector, while the selected-edge checks against them stay on `Overlaps`. I still need to check that a label's `Intersects` accepts both segment and connector arguments with a tolerance.

The null handling must stay as it is. `FindByKind(...)?.Context.IsValid == false` is false when no settings exist, so a missing kind still adds no visibility. The `IsEnabled == true` and `?? false` forms in the other files keep their meaning too. The tolerances stay exactly where they are: 1E-02 for the cursor pre-check, 1E-06 in the network overload's default and in the focus check, and 1e-06 on the group pivots and children. The -0.001 brush tolerance in the route code also stays, along with its comment.

Other files have to follow. `GetRangeSettings` and `GetReading` become `Lookup`, `GetTaggableFaces` becomes `GetBottomFaces`, and every range-settings lookup becomes `FindByKind`. I will build the whole solution, since any remaining caller of an old name will fail to compile. That is the check I want. Some further files probably still need a look for stragglers.

A test should show that behaviour is unchanged. For a fixed set of nodes, groups and a network, each `Crosses` overload should return the same results as today. That includes a case where a label touches only the connector and a case where a selected edge overlaps the edge segment. The visibility check should still return true for a block whose settings exist but are invalid, and false when the settings are missing.